The crew battle results screen decides win or loss by casting the crew's previous offence and defence results to int before comparing them. These results should be stored and read as plain whole-number outcomes, so the screen compares them directly and reports wins and losses reliably.

Right now CrewBattleResults casts crew.prevOffResult and crew.prevDefResult to int and then checks for 1 on offence and 0 on defence. The cast implies the fields are probably held in some non-integer type. That hides the real contract, which is a whole-number win/loss code. It can also misreport a result if a stored value is not exactly whole, because a cast truncates rather than rounds. I would rather fix the type at the source, in the crew data model and wherever it is filled in, probably when the crew is loaded or parsed. Then the comparisons are exact and need no cast. Adding rounding or a tolerance in this screen would only paper over the type problem, and each reader of the fields would have to repeat it.

Once the fields are ints, I drop the casts here and keep the inverted meaning as it is: offence 1 is a win, defence 0 is a win. The existing comment already documents this. Any value other than those still falls through to the loss branch. I still need to check the other places that read or write these fields and confirm they compile and behave the same with the new type. A test should pin down four cases: offence 1 shows victorious, offence 0 does not, defence 0 shows victorious, and defence 1 does not.